Matches made of a horizontal and a vertical run are often given the wrong shape: some real L-shaped matches come out as T, and some T-shaped ones as L. Shape drives gameplay and scoring, so the T-versus-L call must follow where the two runs actually meet.

In ElementMatchesFinder, a combined match is classified by checking where the runs cross. hRC and vRC appear to be the start cells of the horizontal and vertical runs, hL the horizontal length and vT_len the vertical length. T_Q3 should mean the vertical column sits at neither end of the horizontal run while the horizontal row sits at an end of the vertical run. T_Q6 is the mirror case. The current code offsets the wrong anchor. It tests vRC.column + hL - 1 against hRC.column when the horizontal run's far end is hRC.column + hL - 1. Likewise, the vertical run's far end is vRC.row + vT_len - 1, not hRC.row + vT_len - 1. So the "is at an end" checks compare unrelated cells.

I'll put each length on its own run's start and compare that end to the other run's coordinate, so the overall structure stays the same. The hL <= 0 path to VERTICAL doesn't change. Tests should cover an L in all four corner orientations and T shapes with the stem at a run's end and in its middle, checking both orientations.